Several scripts use local and field names that say nothing about their purpose, such as `putcursor` for the scream audio object, `FLAG` in the light blinker, and `true_false` in the walk-to-destination scripts. They should be renamed to describe their role so the code is easier to follow, with no change in behaviour.

In the hit-handling branch of HealthController that does not play `hitSound`, the code finds the object tagged "Scream". It then plays its AudioSource if the source is not already playing. The local holding that object is called `putcursor`, which has nothing to do with cursors and misleads anyone reading it. I am renaming it to `scream` to match the tag it is looked up by. The lookup, the null check, the `isPlaying` guard and the `Play()` call stay exactly as they are, so this is purely cosmetic.

The same cleanup applies elsewhere. In LightBlinking, `FLAG` becomes `isDimming`, because it decides whether intensity goes down. In LeadMeToRightDestination and GiftMachine, `true_false` becomes `isWalkingToDest`, and their comments that name the field need updating too. Each rename has to cover every read and write of the field, or the script won't compile. To check, I will confirm that everything builds and that a hit in this branch still plays the scream once rather than restarting it.